Two order-creation tests in OrdenesTests leave report viewer windows open once they finish. Saving an order seems to pop up a report form, and closing only the main form leaves it behind. Each test should clean up every window it causes to open, so later tests start from a clean state.

The two tests that create an order (one with a pactado price, one tied to an equipo) check the database and then call frm.Close(). Saving an order probably opens a report viewer of type modReportes.FrmConsultaReports. That form is separate from frm, so closing frm does not take it with it. It stays in Application.OpenForms, where it can leak into later tests, hold a connection, or block an end-of-run check that expects no open forms.

I'll add a small shared helper that walks Application.OpenForms, filters with OfType for FrmConsultaReports, and closes each one. It copies the collection with ToList first, because closing a form while looping over OpenForms directly would change the collection mid-loop. Both tests call the helper just before frm.Close(). I filter by type, not by "close everything", because a wider sweep could close forms the test runner or fixture still needs. If no report opened, the loop does nothing. Other tests that save orders probably need the same call; that is worth checking.